The streamed WCF client only reaches a host that is already running when it starts. Under Mono, if the server comes up later, the client never gets online. It should recover and go online once the host appears, and a test should prove this.

Today the test starts the host first and only then builds and starts the WcfStreamedBase client, with a ReconnectTime of 60000. So it only checks the easy path. In the WCF base class, the reconnect check returns early when the server proxy is null. It also leaves a channel stuck in Opening untouched, and Mono leaves it there when nothing listens. Disconnecting also keeps the old channelFactory, which Mono disposes with its channel. So a late host is never reached. The fix rebuilds the proxy when the channel is missing or in neither Created nor Opened, as long as ShallReconnect holds. It also drops channelFactory on close so the next proxy gets a fresh factory. I prefer this to adding another special case for Opening, because any state that cannot become usable should lead to a rebuild.

The test needs to pin down the late-host case. I start the client before the LoopbackFileHost exists and lower ReconnectTime to 1000 so that reconnect attempts happen well inside the 30-second SpinUntil. The port is still picked by briefly binding a TcpListener. Errors from CreateProxy are only logged and the check returns, so a failed attempt waits for the next cycle. Separately, the file path code uses hard-coded backslashes, which breaks Name on Unix. So FullPath and Name should use DirectorySeparatorChar. Their test should use a path with no separator, such as "nightly", and check both ResponseFile and RequestFile.